The status menu needs two kinds of input popup, and the popup window offers neither. One lets the player type a profile text. The other lets them pick a number within limits. Today a popup has only a title, a message and buttons, so the status menu cannot ask for either. Both popups should keep the usual popup behaviour: they block other UI while open, and they report which button was pressed. Cancel should give 0, decide should give 1, and no answer yet should give -1. Callers also need to reach the typed text or chosen number.

Right now UIPopupWindow builds a titled popup with a row of buttons. It takes exclusive control while open and gives it back when suspended or destroyed. getResult holds the pressed button's index, or -1. The status menu now needs a text field and a number field in these popups, but the class has nowhere to keep that state. It also has no way to build such a popup.

I want to reuse createNewPopupWindowWithNoYes and not write a new button layout. If I pass cancel as the first label and decide as the second, cancel becomes result 0 and decide becomes result 1. The exclusive control and the result handling then come along unchanged. The field state goes into two small classes, UIInputText and UIInputNumber. UIInputText cuts its text to an edit length and treats null as empty. UIInputNumber keeps its number between a minimum and maximum, and re-clamps when the limits change. I put the popup-side additions in a separate partial block of UIPopupWindow marked as status-menu code, so the general popup stays easy to read. That is why the class has to become partial. The text factory gets the same default-canvas overload the other factories probably have. getInputTextResult is just a clearer name for getResult. setInputedNumberLimit and setInputedNumber forward to the number field. These only make sense on a popup created with the number factory.

The status menu code that opens these popups still has to be written against these calls, and I should check it once it exists. Tests should cover these points. The result is -1 before any press, 0 for cancel and 1 for decide. A number set outside the limits is clamped to the nearest bound, and narrowing the limits clamps the number already stored. Text longer than the edit length is cut, and null text reads back as empty.